The main frame's helpers for remembering the last-used folder per file type have names that say nothing, such as `_f1c5d_` and `_f1c5e_`. Callers like the presentation save dialog are hard to read and hard to review as a result. These methods, and related ones used across the frame's partial files, should get names that describe what they do. Behaviour must not change.

In the presentation save path, `mainFrame._f1c5d_(".SHW")` is called twice. It runs once to build a default "noname" file name through `GetUnusedFileName`, and again to set the dialog's `InitialDirectory`. After the user confirms, `mainFrame._f1c5e_(fileName)` is called with the chosen file name. Reading the call sites, the first looks up the starting folder for an extension, and the second probably records the folder of the saved file for next time. The library save, project save and project file-name generation use them the same way, with ".LIB" and the DotFDPRJ extension. So I will name them `GetInitialDirectory` and `SetInitialDirectory` and keep the signatures as they are.

Because these are member renames, every caller in every partial file has to change together, or the build breaks. I am doing the same for other opaque helpers I am touching, such as `PanelShow`, `RemoveCircuitFile` and `UpdateNestedProjectDocuments`. Comments that refer to the old names also need updating. Nothing about the logic changes. The cancel path, the dialog filter and the order of calls stay as they are. A test should check that the presentation dialog still opens in the folder last used for .SHW files, and that saving updates that folder.